The style-state helpers are being gathered into one place, and the old way of getting a state's display name is going away. The adaptive style editor's table of state names (MouseOver, MouseDown, Selected, Disabled, Hint, Focused, Error) still depends on the old helper. It needs to build against the consolidated helpers and keep showing the same labels to users. Otherwise the style state picker either breaks or shows the wrong text.

Right now `StylePropertyStateNames` is a static `ValueFetcher<IxStyleState, string>`. It maps seven states, every one except Normal, to `LocalizedName()`. The style-state extension methods now live under `Quaratia.AxDM.StyleInternal`, and in that namespace the display-name accessor is `GetName()`, so I need to add that using and switch the seven entries. The same consolidation renames `IsNormal()` to `Normal()` for other callers of `IxStyleState`. Separately, callers of the platform button-state helpers (`MouseOver`, `Disabled`, `Selected` on `ButtonRenderState`) are moving to `Quaratia.Platform.PlatformEnumExtensions`. I'll update those call sites together so nothing still points at the old helpers. I'm only changing which accessor supplies the text. The map keeps the same keys and still omits Normal.

The risk is the label text itself. I still need to check that `GetName()` returns the same user-facing, localized string that `LocalizedName()` did, and not a raw enum identifier. This file still imports `Quaratia.Localization`, which suggests localized text is expected here. The map is a static initializer, so the names resolve once when the type first loads, same as now; the timing of that lookup doesn't change. A test should check that each of the seven states maps to the same display string as before. It should also check that Normal is still absent from the map.